The tree node classes each carry two names for the same payload. InstrumentTreeNode has Data as a pass-through to Tag, and the function and connection nodes have Data as a pass-through to Object. Because both names work, the symbol lookup code, the documentation tree, the info-bar screen and the tests mix them freely. Readers cannot tell whether two names mean two stores. Each node type should expose its payload under one name only, with every caller using that name. Tree building, option grouping and checkbox behaviour must stay exactly as they are.

In the symbol lookup file, the populate routine puts several kinds of things into a node's payload. A plain instrument row holds its GAIB. A strike node holds its strike instrument. An option root briefly holds the source name string, and is then overwritten with the last strike InstrumentTreeNode added under it. In option-master mode the root is relabelled and its payload is set to the child item. The later search routines rely on that layout. The first one, probably findParenNode, looks for a root whose payload is an InstrumentTreeNode and then reads that node's payload as a GAIB. Every one of these reads and writes currently goes through Data. On InstrumentTreeNode, Data only gets and sets Tag.

The problem is not a behaviour bug but the doubled name. On InstrumentTreeNode the real store is Tag. On the other node class, which FunctionNode and ConnectionNode probably share, the real store is Object, and that class also has a Value alias for Object. With Data on both classes, "node.Data" points to different backing members depending on the type. A reader checking whether the root's Data and some other code's Tag are the same slot has to go and open the class. I want one name per class, so I am removing the Data properties and having callers use the store they really touch.

I could instead keep Data and remove Tag and Object, since Data is the more common name in this file. But Tag and Object are the members that actually hold the value. Tag is probably also what the underlying tree control or other code reads. Object is documented as "the object the node stands for". Keeping a forwarding property and deleting the real one would be backwards. Marking Data obsolete for a while is also possible, but every caller is in this solution, so a clean rename is simpler and the compiler will catch any I miss.

Behaviour has to stay identical, and it should, because the getter and setter did nothing but forward. A few spots still need care. The `n.Tag is InstrumentTreeNode parent` pattern must still reject roots whose payload is a GAIB or the interim SourceName string. That works as before because it is a type test on the same slot. The `as GAIB` reads still yield null for string or node payloads. The comments around findParenNode say "Data holds the last strike node". They still read sensibly as describing the payload, though I may want to reword them later so they don't name a member that no longer exists.

Outside this file, every Data use has to move. That covers the documentation tree builders that put XmlNode values into ConnectionNode, the builder panel that reads the XmlNode back, the info-bar screen's NodeTag reads and writes, and the test that casts method.Data to XmlNode. All of these go to Object. Other files in the same change touch nearby code, such as the drag event's source node and a PropertyItem index. Those probably follow the same cleanup and still need a look to confirm they compile against the current APIs. I should search the whole project for any remaining ".Data" on these node types, including designer files.

For tests, the existing documentation test already checks that a function node's payload renders to the expected summary, so it covers the Object path. For the lookup, a test should build option strikes that share a forward base. It should check that they land under one root, that the root's Tag is the last strike InstrumentTreeNode, and that this node's Tag is an OPTIONS GAIB with the matching base TradableId. It should also check that a root for options on a futures base still comes out unchecked.